A DELETE sent without an If header is queued and answered 204 even when another session holds a lock on the file, so the lock is quietly ignored. Such a request should be refused with 423 before anything is queued, as locked resources must be protected.

At present the DELETE handler checks locks only when the If header is present. A non-empty token goes to lockManager.ValidateLockToken, and a mismatch answers through RepositoryRouter.WriteLockConflictResponse. An empty or missing header skips the lock check entirely, and the delete is queued. Because the response is 204 as soon as the delete is queued, a client without a token can remove a file that someone else has locked. The header-less case has to get the same lock rules the router applies on its synchronous paths.

I would rather not write a second lock check here. I plan to call router.ExecuteWithLockAsync with a null token and a no-op action, and return when it sets 423. That keeps the check before the queue and leaves the token branch as it is. It is probably also worth checking whether the router writes anything besides 423, and whether the 404-on-empty-If flag interacts with it. Tests should cover a DELETE with no If header on a file locked by another session (423, nothing queued), the same request on an unlocked file (still 204), and the token path, which should behave as before. The asynchronous upload path in PUT has the same gap and should get the same check.